Clicking the engine room hatch opens it no matter how far away the player stands. A click from across the map plays the hatch's open animation, and that probably leads on to loading the engine room scene too. The hatch should only open, and the engine room only load, when the click comes from within the hatch's interaction reach. A click from farther away should do nothing.

In the hatch's pointer click handler, `OpenHatch()` runs right after `eventData.Use()`, before any checks. The distance check against `InteractionDistance` and the `Suspended` check only guard `player.WalkTo`. So a far-off click plays the animation. Judging from the test I want, it probably also brings on the `PreSceneLoad` for "EngineRoom". The fix is to move `OpenHatch()` inside the distance block, after the walk. Then it runs whenever the player exists and is in reach, whether or not the player is suspended. I don't want to nest it under the suspended check. The reach is the gate that matters, and a suspended player in range can still open it. The comment needs rewording to match. When there is no player, the hatch never opens, which seems right.

The test builds a hatch with a collider, an Animation clip named "OpenHatch" and the component. It places the hatch 30 units from lotte, clicks it and runs frames. Then it asserts that no scene load happened, the player isn't suspended and the animation isn't playing. Next it moves the hatch to 5 units and clicks again. It expects the animation to be playing and "EngineRoom" to load within a few seconds.